Each time the main menu is shown again, for example after returning from the clan create screen, another ranking refresh handler is added to `RankingController.OnRefresh`. Handlers pile up and outlive the menu view that created them. Showing the menu again should leave exactly one handler from the menu view, and a destroyed view should not keep receiving ranking refreshes.

Right now, when the frame containing `RankBaseGUIView` is set up, the code subscribes an anonymous lambda to the static `RankingController.OnRefresh`. The lambda checks whether the selected tab differs from the main menu tab and calls `OnDataChanged`. Nothing ever unsubscribes it, and it can't be removed anyway, because each subscription is a new closure. Every time the setup runs again, one more handler is added. Since the event is static, it also keeps the view alive after destruction and calls into a dead object.

I'll move the body into a private instance method, `RankingController_OnRefresh`. That gives me a stable delegate that can be removed. Before adding it, I remove it, so running setup again on the same instance never stacks handlers. I'll also add an `OnDestroy` that unsubscribes, so a destroyed view drops out of the invocation list. A test should show the menu, leave it, return, and then check through reflection that `OnRefresh` has exactly one invocation targeting a `MainMenuGUIView`.